The shared-memory nickname is not reliable. If a shorter name is stored over a longer one, the old tail survives: writing "Bob" over "Alice" reads back as "Bobce". Reading the name also decodes one byte too many, so the result carries a stray trailing character, and callers must cut it to ten characters instead of just trimming the zero padding. Opening an existing mapping decides success from the last-error code rather than from what the open call returned. The page-file handle is also passed as a 32-bit int, not a pointer-sized value. Nicknames should read back exactly as written.

Today SetNickName copies at most iNickNameSize bytes of the UTF-16 name into the mapped view and leaves everything after it untouched. The comment already admits that "Bob" over "Alice" comes back as "Bobce". GetNickName copies the whole region and decodes all of it. The comments put that region at 21 bytes, ten characters plus one byte. An odd byte count makes the Unicode decoder produce an extra character from the lone byte, which is probably why the existing test only compares the first ten characters. Separately, the routine that opens an existing mapping calls OpenFileMapping and then tests GetLastError() against ERROR_ALREADY_EXISTS. That code belongs to creating a mapping, not opening one, and a freshly P/Invoked GetLastError is not a dependable way to learn whether the call just made succeeded. The return value is the real signal: it is zero on failure.

For the write path, I zero every byte from the end of the copied name up to iNickNameSize after the copy. Only the name region is cleared, and the reader's contract stays the same: padding comes back as '\0' and callers trim it. For the read path, I decode iNickNameSize / 2 * 2 bytes, so the odd trailing byte is dropped and the result is exactly ten characters. A name longer than ten characters still gets truncated by the Math.Min copy length. Its half character in the last byte is then ignored on read rather than turned into garbage.

The handle type changes as well. A literal int -1 for the file handle is only right when handles are 32 bits wide. I make INVALID_HANDLE_VALUE a static readonly IntPtr of -1 and declare hFile on CreateFileMapping as IntPtr, so the page-file sentinel has the right width in either process bitness. Every other caller of CreateFileMapping or INVALID_HANDLE_VALUE still needs a look so it compiles against the new types.

The test should store a long name and then a shorter one, and check that the shorter one comes back exact after trimming '\0'. Storing "Alice" then "Taro" covers this. After CreateMemoryNickName runs again, GetNickName should equal exactly ten '\0' characters with no Substring. That pins down both the clearing and the even-length decode.